The device-command "release" always clicks whatever was pressed, no matter where the finger is lifted. A press on one button followed by a release over another, or over empty space, still reports a click. That makes drag-off-to-cancel impossible to test. Release should name where the finger lifts, and a click should happen only when that is where the press began.

Today Release takes only the StringBuilder. It clears `pressed`, sends OnPress(false) to the held object, and then sends OnClick whenever that object still exists. The command line given to "release" is never read, so there is no notion of where the finger comes up. The "tap" case runs Press and then Release on the same name, so it has always clicked correctly. A separate press/release pair, though, clicks even when the finger moves away. Real touch input only clicks when the finger lifts over the same control it went down on. I'll give Release the name from `a[1]` in both call sites and resolve it with GameObject.Find.

For the same-control check I'll run the found object through TouchTarget and compare the result with the pressed target. Comparing GameObjects directly would be wrong, because a child label probably resolves to its button, and Press presumably resolves names the same way. I'll treat a name that isn't found as "not over the target": OnPress(false) is still sent, but no click. I'll also drop the stale "false in Quit" note in Run's summary.

Tests should cover four cases: press and release on the same button, which clicks; release on a different button, which gives no click; release on an unknown name, which gives no click but does send OnPress(false); and tap, which still clicks.